The node-content indexing code logs its entity type as a hard-coded string literal written inside interpolation braces. Renaming the type would therefore leave the log messages silently out of date. A local variable is also named `resultTask` even though it holds the awaited result, not a task, which misleads readers. This file, along with nearby search and indexing code that has similar unclear local names, needs a readability pass. Log text and runtime behaviour must not change.

In this indexing class, the progress, start/finish and error messages all embed the type name by writing "NodeContentEntity" as a string literal inside an interpolation hole. The output is correct today, but the compiler cannot tie that string to the type, so a rename or a find-references search would miss it. Using `nameof(NodeContentEntity)` yields the same text and stays linked to the symbol. A plain literal outside the braces would also fix the oddity, but it would keep the drift risk, so I prefer `nameof`. The type still needs to resolve in this file, and it probably already does, since the literal was clearly meant to name it.

The other snag is in the query-model overload. It awaits `_nodeContentRepository.ListAllAsync` and stores the result in `resultTask`, which suggests an un-awaited Task. I'll rename it to `entities` and pass it on to `IndexNodeContents` unchanged. The `CurrentPage ?? 1` fallback stays as it is.

The same pass covers sibling code with unclear local names. In the Elastic client builder, `xClient` becomes `client`. In the bool parsing, `bisPublish` and `bisSearchable` become `isPublishBool` and `isSearchableBool`. Unused `TryParse` outputs become discards. In the query helper, `list`, `orders1` and `filePath` become `relatedRoleQueries`, `additionOrders` and `parentIdField`. None of these renames alters control flow. Nothing here should change behaviour, so a test only needs to confirm that the log messages still contain "NodeContentEntity" and that indexing still receives the repository's entities.